A squad mob sometimes asks its formation for a place and gets nothing sensible back. One case is a mob that has left the formation, or whose range has every slot taken. The other is the formation's refresh of its layout failing, for example because the space cannot read a stored member. Today the first case ends in an out-of-range slot lookup. The second quietly keeps using the old layout and never retries. In both cases the mob should keep its own position and rotation, as a mob with no formation does. A layout that failed should be tried again on the next query.

getDesiredPosition first refreshes the layout if needed, then claims a slot. When the refresh comes back with its failure case (tag 0, carrying a reason string), the code only breaks. The comment says m_dirty still gets cleared, so stale m_positions and m_ownerships stay in use and nothing rebuilds until some later change. After the refresh, the slot search leaves index at -1 when the caller is not in m_entities or every slot of its range is taken. The code then goes straight to m_positions[index], which is out of range, before marking the slot taken and recording ownership.

For both paths I want the same fallback: copy phys.body.position into io_transform.m_position, set io_transform.m_rotation from phys.m_rotation, and return. I could instead pick some default slot or throw. But a mob without a formation already stands where it is, so matching that is the least surprising choice. Returning early from the failure case also stops the code from reaching the point where m_dirty gets cleared, so the next query tries the rebuild again. Returning before the index lookup means no slot is marked taken and no ownership is recorded for a mob that has none. I also need to update the doc comment so it states this no-slot behaviour.

A test should cover both paths. For the first, add a mob and then remove it, query, and check that position (4, 7) and rotation 0.5 come back unchanged. For the second, give the mob a space whose stored entry for it is unreadable. Check that the query returns the mob's own position and rotation, and that m_dirty is still true afterwards.